The summary on RuleTests says it covers "the rules the jobs rest on", but the test suite now speaks of user tasks and workflows rather than jobs. It also holds helper checks, such as date conversion. One test name misspells Zenneto as "Zeneto", unlike the ZennetoCnv class it exercises. The wording and spelling should match the code so the tests read correctly and can be found by search.

The XML summary on RuleTests describes it as "the rules the jobs rest on". The companion fixture is being renamed from JobTests to WorkflowTests, and its summary is reworded around tasks a user does. So "jobs" would point at a name that no longer exists. The class also tests helpers, for example ZennetoCnv.ZENNETODateToDateStr. I'm rewording the summary to "the helpers and rules the screens rest on".

The theory ZenetoDatesBecomeMonthDayYear drops an "n" compared with ZennetoCnv. I'm renaming it to ZennetoDatesBecomeMonthDayYear so a search for Zenneto finds it. Only the name changes. The InlineData cases stay the same: "20090626" expects "06/26/2009", and the seven-digit "2009062" expects an empty string. Those two cases pin down both the normal conversion and the malformed-input path. The rename changes test names in any runner filters, so anything that filters on the old name probably needs a look.